Expression paths that step into the items of a collection spell that step several different ways: `Each()`, `EachItem`, `GenericMethodHost.Each`, `GenericMethodHost.EachItem`, and an unclear `zek()`. They all mean "for every element", in both prefetch paths and property-change subscriptions. I want one consistent spelling across the codebase so the paths read the same everywhere. Prefetching and change notifications must keep their current behaviour.

In `TradeBuilder`, the paths passed to `uow.PrefetchCollection` use `OpenTradeQuantityObjects.Each()` to reach each open-trade quantity's `CloseTradeQuantityObjects`, then each close quantity's `CloseTradeBaseObject` and that object's expenses and quantities. The second prefetch, on `uow3`, uses `TradeGroupObjects.Each()` to reach `TradeGroupUnionObjects`. Other call sites use different markers for the same step. `OpenTradeQueries` and `TradeWindowBindings` use `EachItem`, the `UserSellQuantity` and `TradesList` models use `GenericMethodHost.Each`, and `DataFeedSubscriptions` uses `zek()`, whose name is unclear. These markers probably never run. They are probably just recognised by the expression walkers behind `PrefetchCollection` and `SubscribeLazy`/`Subscribe`.

I'll switch every one of them to `EnumerableExtensions.Reduce`, as an extension call where the file already reads that way and as a static call elsewhere. I'll keep each path's shape identical so the same relations load. The walkers have to treat `Reduce` the way they treat the old markers today, and I still need to check how they match the method. Whether the old methods can be removed depends on callers I haven't checked yet. Tests should confirm two things. First, prefetching through nested `Reduce` paths still loads the close trades and their base objects without extra queries. Second, a `SubscribeLazy` on `CloseTradeQuantities.Reduce().Quantity` still raises `QuantityUnassigned` when any element changes.